When a chat room is opened, it shows messages from other rooms (for example, provider-only staff messages appear in a patient's room). On a fresh install, the room also fails to show the messages fetched from the server. Each room should list only its own messages, both from the device and from the server.

Right now the room-opening method reads every item through ChatMessagesStorage.ReadAllItems. It clears MyWellness.ChatVMStatic.chatMessageInfo and fills it with all of those items, whatever room they belong to. The device store is shared across rooms, so a second room's messages leak in. Further down there is an early return I leave alone. Otherwise the method awaits LoadChatRoomMessages(ChatRoomID), but the result is never put into chatMessageInfo. So a fresh install opens an empty room even when the server holds messages for it.

I filter the stored items on ChatRoomID == ChatRoomID before adding them. I also add the LoadChatRoomMessages result to the list, filtered the same way, so nothing from another room can slip in from that path either. Whether LoadChatRoomMessages also writes into the device store, or could overlap with what is already listed, still needs a look.

The test should seed the server with one message for this room and one for another room. A fresh install should show only the first. Reopening the room from the device's store should still show only this room's messages.